The email input field rejects valid addresses whose last domain label is longer than three letters, such as ".info" or ".online". Separately, typing a multi-byte character near the field's byte limit can push the text past its maximum byte count. Valid addresses should pass, and the limit should always hold.

The field's EmailPattern ends with a group that only allows each dotted label after the domain to be two or three word characters. That rules out many real TLDs. I will relax that quantifier to two or more and keep everything else in the pattern. EmailValidator holds a copy of the same pattern, so it needs the same edit to keep the two checks in agreement. A test should accept an address ending in ".info", still accept one ending in ".com", and still reject a single-character last label.

For the byte limit, OnValidateInput only asks IsOverflow() before it accepts a character. That seems to test whether the text is already over maxBytes, not whether the new character fits. A three-byte UTF-8 character typed with one byte left gets through. I will also compare the UTF-8 byte count of addedChar with the remaining budget from GetRenamingSize (the name is odd; it probably means "remaining"), and return '\0' when the character does not fit. A test should fill the field to one byte short of maxBytes, then check that a multi-byte character is refused and an ASCII character is accepted.